Three end-to-end flows have no coverage, and one of them misbehaves. After equipment is registered from the Dresser NPC, the dresser keeps the old selection and still lists the bag as it was before, even though the items have left it. Registration should clear the selection and show the bag as it is now. We also want tests for three things: a setting changed at the character check survives into the saved config once creation starts; the Beautician's salon saves a new face while the name stays the same; and the Dresser flow removes the chosen equipment from both the client bag and the server bag.

The dresser registration handler loops over the selected entries and adds the name of each one that fails to a `failed` string. It then shows the registered popup or the attention popup, depending on whether that string is empty. It never touches `_selected` or `_itemList` afterward. So an item that has moved into the dresser probably still shows in the Warehouse-type list of `_userData.inventory.bag`, and it still counts as selected. A second decide would then try to register it again, and a player looking at the list would think nothing happened.

The fix goes right after the loop and before the popup. I clear `_selected`, then call `UpdateItemList(LegacyUIItemList.ListType.Warehouse, _userData.inventory.bag, IsExcludeItem)` so the list is rebuilt from the bag's current contents with the same exclusion filter. That keeps one source of truth: the bag. The other option is to pull each moved row out of the list by hand, and that would duplicate what the list already knows how to do. Rebuilding also covers a partial failure. Entries that failed stay in the bag and show up again, unselected, which matches the attention popup that names them.

For the tests, the dresser case should be exercised the way a player reaches it. I start from the field, walk the leader to the Dresser NPC at x = -4, tap the field panel and wait for `ItemList`. I pick a row, then press 选择决定, then 是, then OK. After that the field has to return to `WalkNormal`, the server bag must no longer hold item 200001, and `CheckExistCountByMstId(200001)` on the client bag must return 0. The list rows apparently need a hit that goes through the UI camera, since their handlers look at raycast data. So I build a small helper that fills in a `PointerEventData` at the button's screen point and runs pointer down and pointer up on it. The popups are easiest to find by their label text. The helper takes the sibling two before the label as the button, and it throws if no active label matches, so a missing popup fails loudly and doesn't hang.

The beauty salon test walks the leader to the Beautician at x = 4 and waits for `sceneList.characterCreate` to reach the `StateModeSelect` page. It then drives the menu: it picks the mode, pages right, chooses the second male face button (which should be face 6), pages right to the final confirm and accepts the alert. What the test pins down is that the server's stored look has 6 first in its body parts, and that the client's player has faceId 6 while keeping the name "Rika". The name check matters because a salon visit must not reset identity. The button indices and child paths are fragile. I'll note in comments what each one refers to, so a later layout change is easy to trace.

The settings test signs in at the `CharacterCreatedCheck` stage and flips the duel flag in `GlobalData.saveData.configData`. It waits until GameMain's state reads `CharacterCreate`, then loads `config.dat` from `persistentDataPath` into a fresh `ConfigData`. The flipped value has to be what it reads back. Flipping rather than setting a fixed value means the test doesn't depend on the default.

Every test stops `main` before asserting, so a failed assert doesn't leave a running game behind for the next test in the `GameMain` collection. The new tests need `System.IO` and `UnityEngine.EventSystems`. I'm not changing anything else in the dresser code. Whether other dresser screens need the same refresh still needs a look.